When a dialog test's scripted user steps fail, or the dialog never appears, the test run can hang indefinitely with the dialog left open. A failed step should instead make the test fail promptly, and any leftover dialog should be closed so later tests can run.

AtDialog starts a shell "user" that waits with xdotool search --sync for a visible window whose name matches the title. It sleeps, moves the mouse into the window and runs the given commands, while action() opens the dialog on this thread and blocks until it closes. --sync has no timeout. If the window never matches, the shell waits forever. If a command fails, the dialog stays open, action() never returns, and the later WaitForExit(20000) is never reached, so the run hangs.

I'll swap --sync for a bounded polling loop: up to 150 tries, 0.2 s apart, with stderr silenced, stopping once W is non-empty. The mouse move and the commands after that are guarded by test ${#W} -gt 0. After the commands I save their status and then poll up to 50 times for the window to disappear. If it does, the shell exits with that status. If it doesn't, I pkill -f WelretixDialogs.exe so action() can return, and exit 1 so the test fails. That keeps a dialog that never showed up covered too. A test should pin down that a deliberately wrong command ends in failure rather than a hang.